The game-over screen lets the player go back or restart, but there is no way to open the kart shop from it, even though a buy button object exists in the scene. The final score also just appears at once. Players should be able to tap buy to go to the kart shop, and the score should be presented with an animated reveal rather than popping in.

Right now the startup code looks up r_cheese_gameover_label, r_back_gameover and r_restart_gameover by name. The touch handler compares r_hitinfo.collider.gameObject against those and, for back, calls Application.LoadLevel(0). The buy object is never looked up, so touches on it do nothing. I'll cache it with GameObject.Find("r_buy_gameover") next to the others and add a hit branch for it. Opening the shop here means moving r_container to localPosition (1, 0, 0), off the origin, which matches how this screen switches views. I'll note that in a comment, since the magic vector isn't self-explanatory. Reloading a level would throw away the game-over state. I still need to check that an r_buy_gameover field is declared and that the object exists, or the comparison never matches.

For the score, the ordering comment stays as it is. I compute PlayerProperties.score first, then hand it with r_score_gameover to a ScoreCoroutine via StartCoroutine instead of setting the text directly. That coroutine probably needs writing, and it must end on the exact score. A test should check that tapping buy moves the container, that back still loads level 0, and that the label ends showing the final score.